The main window no longer matches the scanner API it calls, so the project does not build cleanly. The company lookup and the questionnaire-definition load now have to be given a cancellation token. The start call's option to skip starting is badly named: for an existing company it really means reusing a pending new-company session. The count-parsing helper is named for devices but also parses the employee count. The window must build again and keep working exactly as before: same lookup, questionnaire and association flow, same validation messages, with names that describe what they do.

Today the window calls `api.Lookup(CompanyCode.Text, query)` and `api.QuestionnaireDefinition(language)` with no token. It calls `api.Start(..., skipStart: true)` after an optional `LookupLocations`. It parses both the employee count and the estimated device count through `DeviceCount`. The API side now takes a `CancellationToken` on those two reads, and the start option is now named for what it does. Neither the lookup nor the definition load has a token of its own: they run from UI events, and the association flow's `ct` is not in scope there. So I pass `CancellationToken.None`. Plumbing a new cancellation source through those handlers would change behaviour, and this job is only about realignment. The stale-locale check after the definition load stays as it is.

I keep the start argument named rather than positional. A bare `true` there would hide the fact that the existing-company path reuses a pending new-company session, and that is exactly what the new name says. I rename `DeviceCount` to a name about optional whole-number parsing, because its argument and message change per field while the parsing stays the same. The helper's definition and any other callers still need a look so the rename is complete.

The email check throws `InvalidDataException`, which lives in `System.IO`. The window relies on that type, and the related scanner files now import `System.IO` explicitly. So I add the using here too rather than depend on implicit imports. That matters because the failure log now turns an UPPER_SNAKE message on such an exception into a code. A test should pin down that a run of start, new company, associate, questionnaire and configure still reaches the scan. It should also check that a bad employee or device count still yields its own localized message.